The Settings page's Browse button is bound to the view model's folder-picker command through a typed binding that the build does not handle reliably. The button should keep running the folder-picker command, and the project should build cleanly with this binding.

Right now SettingsPage binds Button.CommandProperty to vm.PickOutputFolderCommand with a static typed lambda. Since SettingsViewModel uses CommunityToolkit.Mvvm, that property is probably generated by the toolkit, not written by hand. The MAUI binding source generator probably cannot work out its type, so the typed binding fails or resolves badly. The same pattern shows up in RecapPage, FenmeRixTabView and WellEditPage, so I want one consistent fix.

I'll cast the lambda's result to System.Windows.Input.ICommand, which is the type Button.CommandProperty expects. That gives the generator a known type without touching the view model. The other option the code suggests is string paths via nameof, but that gives up typed bindings for a single button. A cast expression can't be written back, but a command binding only needs to read. A test should check that tapping Browse still runs PickOutputFolderCommand.